The native app's auto-sun button has no message on the scene controller, so tapping it does nothing. Tapping it should set the sun from the main window of the room being edited. In home mode it should set the whole home's sun and leave the rooms' suns alone. The sun object in 3D should move to match, so lighting follows what the user is looking at.

The light tests already call RenderLight with a room directly, and that places the sun 15 m outside the room's window, e.g. 175 + 1500 on x. What is missing is the entry point the native app sends: "CSencesController UIAutoSetSun_PlywoodOrPaint" with no argument. I'm adding it to CSencesController alongside the viewpoint and undo/redo messages. It and the viewpoint messages share one way of picking the target room: the room whose GUID is ShareMethods.currentClickRoomGUID, or null when DrawRoomScript is in HomeMode. Null means "the home" to RenderLight, which is probably how it already chooses between the room's sunDto and currentProgramData.sunDto. That still needs a quick check. Resolving the room in the controller, rather than inside RenderLight, keeps one mode rule shared across all these messages.

The test should first turn on the cloud light and corrupt R2's sunDto coordinate to "-500_-500", so a real recompute is visible. It checks R2's sun goes to (1675, 0) and the taiYang object to (16.75, 10, 0). In home mode it checks the home's sun at (1500, 0) and taiYang at (15, 10, 0), and that R2's stored sun is left unchanged. The mode must be reset to AreaMode at the end, because the mode is static.